Some local variable names in the studio window's self-test code say the wrong thing. In the handle-picking lambda, a value called "depth" (with "bestDepth") is really the squared pixel distance from the view's centre, and a comment has to say so. In the seam-line test, a counter called "moved2" counts how many times a handle has been dragged, but the name says nothing about that. Please rename these so each name says what its value holds. The reason is that someone reading or debugging the test should not be misled. Behaviour and test messages should stay exactly as they are.

The lambda that picks a handle walks `trace.Handles`. For each one it gets the handle's screen position `s` and skips any handle that `Overlay.HandleAt(s)` does not report as index `i`. It then keeps the one with the smallest `(s.X - 300)² + (s.Y - 300)²`. That value sits in `depth`, the running minimum sits in `bestDepth`, and `bestDepth` starts at `double.MaxValue`. The comment above it already admits it is "not a depth". I'll rename them to `dist2` and `bestDist2`. The squared distance is what the code compares, and the suffix says so without adding a square root that changes nothing. The comment can probably be trimmed now that the name carries the meaning, but I'll keep its wording as it is so the edit stays a pure rename.

In the trace test, `moved2` starts at 0 and goes up once per press, move and release on a handle. The loop runs while `moved2 <= 0 || !TraceCanCut`, stepping by `Math.Max(1, aimOut.Count / 12)`. After the loop, the message reads "after {n} try/tries", with a singular for exactly one. `handleMoves` says what it counts. It has to change in four places: the declaration, the loop condition, the increment and both uses in the `ok` message. If I miss one, the build breaks, which at least makes the slip obvious. I could add a comment instead of renaming, but the handle-picking lambda shows that a comment correcting a bad name is weaker than a good name.

Another file in this change does the same thing to a `PlaneSpec` local, `through3` becoming `facePlane`, so this fits a wider naming cleanup. Nothing here alters logic, bounds or message text. The existing self-test stays the check: it should pick the same handle, stop the loop under the same condition and print the same "after N tries" text as before.